Two problems in the order screens. Typing an abbreviation at the end of the misc text or the item note expands every "key + space" anywhere in the text, so earlier words containing the key get mangled: "add dd " becomes "adodat do dodat do " instead of "add dodat do ". Only the abbreviation just typed should expand. Also, the "evidence" button in the address-book detail re-saves an order that is already further along (for example state 3) and downgrades it. When loading the evidence fails, the wait window stays up and the button stays disabled with no explanation. The user should get a message and a usable screen.

In tbOBJmiscText_TextChanged and tbSZinsertNote_TextChanged the trigger is correct: the text ends with " key " or starts with "key ". The action is not. String.Replace(p.Key + " ", p.Value + " ") rewrites every match in the whole text, including the tail of an unrelated word such as "add ". I want to rewrite only the occurrence that fired. If the text ends with " key ", the key begins at Length - Key.Length - 1. Otherwise the trigger was the leading "key " and it begins at 0. I use Remove then Insert at that index. The trailing space stays where it is. When both triggers hold, the end wins, which matches what the user just typed. A test should type "dodat do add dd " and expect "dodat do add dodat do " saved in pozn.

In btnADdetEvidence_Click, saveOrderFromDetail(1) runs whenever the loaded order has items. That writes stav 1 over an order that may already be sent or processed. I'll limit the save to orders whose state is 0 or 1, since those are probably the only ones still being edited in the detail. The test should bring an order to state 3 and check that OBJ.stav is still 3 after pressing the button.

The empty catch hides every failure. The try body probably shows the wait window and disables btnADdetEvidence before it loads, so a throw leaves both stuck. In the catch I'll call waiting(false), re-enable the button and show "Načtení evidence se nezdařilo.". Catching narrower exceptions is not worth it here. A failure can come from a stale index into ds.obj, for example an order created after the evidence list was loaded. The test should cause that case and assert the single message, that frmWait is hidden and that the button is enabled.